When an item is excluded in the item register (frmItem), it is not removed. It is only marked inactive and still shows in the search grid as "Inativo". Users also have to answer a "desativar" confirmation first. The exclude button should delete the item outright, with no confirmation prompt. The item should vanish from the database and from the list, so the register holds only items that really exist.

Today btnExcluir_Click in frmItem asks the user to confirm with a MsgBox. On Yes it calls VerificaEstoque and then runs an UPDATE that sets StaItem = 2, and the grid is relisted, so the item stays with status "Inativo". The wanted behaviour is a real deletion, so I swap the UPDATE for a DELETE FROM Item on CodItem. I drop the question box, in line with the success messages being removed from frmBaixaMovimento, frmLancamento and frmFecharCaixa. I keep VerificaEstoque ahead of the delete, along with the existing Try/Catch that logs the error through oUtil.GravaErro. Then Limpar and Listar run as before. I still need to check what VerificaEstoque does with the item's HistoricoEstoque rows and whether any foreign keys to Item would block the delete. The existing test already expects HistoricoEstoque to be empty afterwards, so the stock rows are probably cleared there.

The Estoque test is renamed from "Desativado" to "Excluido", and its comment now says the item is deleted. It should check three things: COUNT(*) in Item for that CodItem is 0, HistoricoEstoque stays empty, and the filtered grid no longer lists the item by NomItem. The old check for an "Inativo" status is dropped. The Caixa and Relatorios tests lose their asserts on "Caixa fechado com sucesso!".